The output type checks compare TypeOut against bare 0 and 1, and the wired index is computed with a bare 8 outputs per module. This is repeated across the view models and the raw controller mapping. The meaning and the modules-of-eight rule should be stated once, so they read clearly and stay consistent.

Right now this view model decides how to turn a selected output into an index by testing SelectedOut.TypeOut against 0 and 1. For type 0 (wired) it computes LocationSecondIndex + (int.Parse(LocationFirstItem) - 1) * 8. For type 1 (wireless) it uses int.Parse(LocationFirstItem) - 1. The same literals appear in another view model's numberOut calculation and in the raw mapping, where bit 1 of outPack picks wired or wireless. Nothing is broken. The problem is that 0, 1 and 8 carry meaning that lives only in comments. I'll name the values with an OutType enum (Local, Wireless) and a Const.MaxOutInMod for the outputs per module, and replace them everywhere. I'll cast the enum to int rather than change TypeOut's type, because TypeOut is assigned from a bit shift and changing its type would spread much further.

Behaviour must not change. Local has to stay 0, Wireless has to stay 1, and MaxOutInMod has to stay 8. A test should pin this down: item "2" with second index 3 gives 11, and wireless "5" gives 4. Non-numeric text still throws from int.Parse and is still handled by the existing catch. The polling delay can get a named constant in the same pass.